The history graph drawing loop is hard to read. Every point computation wraps the RAM and CPU percentages in an int cast, and the second point's X coordinate carries extra parentheses. This clutter makes the two long DrawLine calls harder to scan and review. I want the graph code tidied so that each point reads plainly, with the graph drawn exactly as it is now.

Each pass of the loop from 1 to 39 draws two segments, one with RamGraphPen and one with CpuGraphPen. A segment runs from the previous history entry to the current one. Its Y value is GraphLocBot minus the entry's percentage divided by HeightDivider, and its X value is the index times StepWidthX. The cast binds before the division, so it only converts the field. The items come from AddItem, which takes int cpuPerc and ramPerc and passes them to HistoryObj. That means RAMPerc and CPUPerc are probably stored as ints already, which makes the cast a no-op. I'll confirm the field types on HistoryObj. If either one were a float, dropping the cast would stop the Point arguments from compiling, which is the check I need.

Integer division stays integer division, so the pixel positions don't change. I'm only removing the casts and the parentheses around loop_arr. I'm not restructuring the loop or pulling the history item into a local. The same cleanup fits elsewhere: inlining the temporaries in AddItem and in the empty HistoryObj getter, declaring the handle in GetActiveWindowTitle at its assignment, and dropping the second float cast in the RAM percentage. No new test is needed beyond a clean build and the graph rendering the same as before.